The window-ordering code in BaseWindow carries clutter: an unused static `Comparison<Canvas>` field, and a sort lambda wrapped in a redundant delegate constructor. Tidy it so the code reads plainly, and keep the canvas ordering behaviour exactly as it is.

In `BaseWindow` there is a private static field `cp` of type `Comparison<Canvas>`. As far as I can tell it is never assigned or read, and it sits just above `SetToFront`, so it looks like it belongs to that method. `SetToFront` sorts the canvases with `Array.Sort`, passing a lambda explicitly wrapped in `new Comparison<Canvas>(...)`. The compiler infers that delegate type from the array element type on its own, so the wrapper is noise. I will drop the field and pass the lambda directly. Before deleting `cp` I still need to search the project to confirm nothing else touches it.

The comparison body stays the same, ascending by `sortingOrder` with 0 for ties, so the sort result does not change. That includes the quirk noted in the existing comment: the window's own canvas raises its order on every call. That is out of scope here. This fits the same cleanup elsewhere, such as the redundant generic argument or `as GameObject` after `Instantiate`, and `Vector3.zero`. For testing, it is enough that `SetToFront` still compiles and the canvas orders it produces are unchanged.